The export on this page leaves data readers open when an exception occurs while the page reads grade or student records. Each failed export then ties up a database connection, and repeated failures can use up the pool. The readers need to be closed whether or not an exception happens, so exports stay reliable under errors.

Right now the page gets a SqlDataReader from eduOrganization.GradeOrgInfo_GetSingle, reads RXNF and the SGrade_ID value, and closes it with a plain SR.Close() once the read is done. If anything throws in between, that Close never runs and the reader stays open. Examples are int.Parse on SGrade_ID or the call to IEdu.SGradeMinName_Get. The per-student block is worse. It reads the reader returned by eduXJ.XJStudent_GetSingle and then does a long run of field reads and XML building before reaching SR.Close(). Any failure in that stretch leaks the reader, and probably its connection too.

I will wrap each read block in try/finally and move the Close into the finally. A using block would fit less well here, because SR is one variable that is reassigned in the student section, and I want the existing flow left alone. Behaviour on success is unchanged. A test should throw partway through reading, for example a bad SGrade_ID, and check that the reader is closed afterwards.